The routing history of a workflow run can be fetched as rows, but there is no way to see it in the workflow diagram control. Users who want to follow how a document moved through the stages have to read raw rows. What is wanted is a picture of the history in the diagram: one box per stage visit, showing who it was sent to and in what state, connected in the order the stages happened.

Today this class has object-sending operations such as CompleteObject, and the rows from GetRoutHistory carry ROUTING_ID, STAGE_NAME, SENT_TO and STATE. Nothing turns those rows into nodes in a Lassalle AddFlow control. I'll add a public method that takes the AddFlow control and the DataSet. It clears the diagram and returns early if the DataSet is null or has no tables. For each distinct pair of ROUTING_ID and STAGE_NAME, found through cWorkFlow.SelectDistinct, it builds one node whose text is the stage name followed by one line per matching row giving the recipient and state. Each node is tagged with its routing id, linked to the previous node, and stacked 90 units down. Reusing SelectDistinct instead of grouping by hand keeps one definition of "distinct". Because the control is passed in as a parameter, this method doesn't rely on the diagram field that cWorkFlow is gaining. Errors are logged through cWFData.Log, the same way the other methods here log them.

Edge cases: the row filter converts ROUTING_ID to an integer, so a null id would throw, and the catch would log it and stop drawing. The order of the boxes follows the distinct rows, which probably follow the query's sort order; I should check that. A test should show that a two-stage history gives two nodes, one link, the recipient lines under each stage, and an empty diagram when the DataSet is null.